The nested Observer and Overlay classes in TelveLix.RasterViewer each have a public parameterless constructor that allocates a native slot and a GCHandle back to the object. MLASLidarSource and MEncodeJob have public static wrap factories. These construction paths should no longer exist in these places.

Today, Observer() allocates 8 bytes with NativeHeap.Allocate and passes the slot and this to Module1.ConstructObserverHandle. The doc comment says the resulting GCHandle lives until Dispose. Overlay() does the same through ConstructOverlayHandle. Every `new Observer()` or `new Overlay()` therefore creates native memory and a handle that only OnDispose releases. The wrap helpers are a second public way to build MLASLidarSource and MEncodeJob from raw pointers. I am taking these entry points out rather than narrowing their visibility, so no stray path is left. Because the classes are partial, construction can probably live in another part. I still need to check where that happens.

OnDispose already guards on m_imp != null, so disposing an instance that never got a native handle stays harmless. Before building, I have to find every caller of these constructors and of MLASLidarSource.wrap and MEncodeJob.wrap and move it to whatever construction path remains. Notably, MEncodeJob.wrap returned null for a null imp, but MLASLidarSource.wrap did not check. Any replacement needs to handle null pointers on purpose. A test should pin down three things: an observer or overlay that gets created and disposed frees its slot and handle, disposing one with a null m_imp does nothing, and wrapping a null EncodeJob pointer still behaves as callers expect.